The checksum written into the project file for the extra (additional) data is taken from whatever value the first entry already holds, so it can be stale or unset and fail to match the data actually saved or loaded. The file should always carry a checksum computed from that entry's current record bytes, the way the panel computes its own checksums.

Today the save path and the load path both pass the first entry's AdditionalDataChecksum property to writeProjektFile. That property is only a stored byte, and nothing recomputes it when the record's fields change. The project file can therefore end up with a checksum that describes older data, or none at all. Save As makes this worse, because File.WriteAllLines replaces the whole project file, including the checksum line that SaveZusDat wrote. I will put the calculation on the structure itself, so every caller gets the same rule and the stored property is refreshed at the same moment. The rule is to sum the bytes from ReadZusatzDat.GetZusDatArray and keep the byte that brings the total to 0 modulo 256. This is better than patching each call site to compute a value inline.

A few things still need a look. I need to check whether GetZusDatArray includes the checksum byte itself, since the result would then depend on its previous value. The cast of -sum to a byte relies on an unchecked context, so I should confirm the project does not build as checked. Save As also has to write the checksum line again when ZusatzDatListAct is not empty. A test should confirm that the sum of the record bytes plus the returned byte is 0 modulo 256, that the property equals the returned value, and that changing a field changes the checksum.